The developers' mobile cheat in the lobby never runs under the headless player, because the player cannot be started as a development build. I want a command-line switch that starts it as a development build, and a test that fixes what the cheat does to the test account. In a normal build nothing should change. In a development build the account should get what the cheat asks for, up to the step where the crystals are refused.

Nothing in the player's start-up sets Debug.isDebugBuild, so it probably stays false. That means the cheat path behind it (ServantTest, SevantTestMobileCheat) is never reached. The test helper Play.Run also builds its argument string only from the player's path and the save and data folders, so a test has no way to ask for anything more. I'll have Program set Debug.isDebugBuild when `--development` appears among the arguments. A flag matches Unity's "Development Build" choice better than a data file or an environment variable, and it makes the switch visible in the usage line. Play.Run gets an optional trailing argument string that defaults to empty, so existing callers keep their current behaviour. It is appended as given, so callers must supply the leading space.

The test runs the same script twice. The first run is a plain lobby run. The team level stays 1, there are no soul stones, and item 5000001 still reaches 3 because the Lobby's own item cheat checks no build. The second run uses the flag. The team level becomes 60, because the Level table ends there even though 80 is asked. Soul stones come to 100 each. Cash stays at 100 because the crystal step is refused and the chain stops, so gold remains 10000. Item 5000001 reaches 6, and 7000004, which is missing from the table, is never granted. The test should also assert that the cheat and TopMenuUpperObject throw no exceptions.